The comments above the Python environment tests begin with codes such as "P10:", "P11/P13/P18:" and "P16:". Nothing in the test file or its names tells a reader what these codes stand for. They look like references to some outside numbering, and they will go stale or mislead anyone who goes looking for them. Each comment should keep its plain description of what the test checks, without the opaque code in front. No test behaviour, name or assertion should change. The point is only that the comments read cleanly on their own.

Each test method in this class has a one-line comment above it. Every one of those comments starts with a tag: "P10:" on EnvironIsCreatedListedAndUnique and CorruptEnvironIsDeletedAtLoad, "P11/P13/P18:" on LocalWheelInstallsAndIsListed, "P12:" on InstalledPackageIsUninstalled, "P11:" on FailedInstallTakesOfflineAndOnlinePaths, "P14:" on PythonAndPipProcessesAreConfigured, "P15:" on PackageSpecsAreParsed, and "P16:" on both ScriptDeclaresItsPackages and ScriptBlockTableIsNoRequirement. After the tag comes a sentence that describes what the test asserts, and that sentence is the useful part.

The trouble is that the tags explain nothing within the code. A reader can't tell what P13 or P18 refers to. I can't point them to anything in the tests that defines the codes, so the tags are noise at best, and at worst they suggest a link that doesn't hold. Test method names and the descriptive sentences already say what each case covers.

I'm choosing to strip the prefix rather than explain the codes. Explaining them would mean keeping some outside list in sync with the tests, and that is exactly the kind of drift I want to avoid. Dropping the prefix leaves a first word that started mid-sentence in lowercase ("a named environment", "python runs isolated", "package specifiers", "an installed package"). I'll capitalise that word so each comment reads as a full sentence: "A named environment…", "Python runs isolated…", "Package specifiers…". The wording after the first word stays exactly as it is. Comments that shared a tag, such as the two P16 comments about "# r:" lines and PEP 723 blocks, remain separate and descriptive, and their link is still clear from their text.

Other comments in the file might carry the same style of tag, for example above tests not covered here. I'd probably search the whole test project for a "P" followed by digits and a colon, so the convention disappears everywhere rather than in half the file. Nothing else refers to these comments, so no code has to change with them. The attributes such as PythonFact, the NewEnviron helper and every assertion stay as they are.

No new test is needed, because this touches comments only and test behaviour can't change. The check that matters is that the file still compiles and that the same set of PythonFact tests is discovered and run with the same outcomes as before. A quick read of each edited comment against its test confirms the sentence still matches what the test asserts.